When several jobs are queued back to back on a ParallelTaskWorker with more than one worker, they can all end up on the same worker and run one after another, while the other workers stay idle. Jobs queued together should spread across idle workers and run at the same time. Otherwise the parallelism the pool is sized for is lost, and jobs that depend on each other can stall.

Right now TryStart only reads _processing with a compare-exchange of 0 against 0, and the real claim happens later inside the task that DoWork starts. Between TryStart returning true and that task setting the flag, the worker still looks idle. A second job queued in that window probably sees the same worker pass TryStart and stays on it, so the two jobs run in series. The old comment even says two callers can both pass the check and the loop settles it. That keeps things correct, but it means the pool does not pick another idle worker.

I want TryStart to claim the flag itself with a compare-exchange of 1 against 0, so the next caller sees the worker as busy and moves on. DoWork then already holds the flag on entry, so its loop becomes a do-while. It drains the queue, releases the flag, then checks again: if the queue is not empty and it can take the flag back, it loops. If a later TryStart already took the flag, it exits and leaves the work to that run. This still covers a job that is enqueued after the drain but before the release. The test should queue two jobs on a two-worker pool, have each wait until both have started, and check that both see the other running.